When a new hint starts while the narrator is still saying a line, the line being spoken should not be cut off. Lines still waiting in the queue should be dropped, but the new hint should wait for the current line to finish. If several hints arrive in quick succession, only the last one should be spoken. Cutting a player off mid-sentence makes hints hard to read.

A hint is started with InitNarrator, then AddNarratorSay, then StartNarration. The existing test only checks that queued lines are discarded: "one" and "three" come out, and "two" is gone. Nothing pins down what happens to the line on screen. I think InitNarrator currently resets the narrator outright, which would replace narratorText at once and cut off the line being spoken. I want the reset to clear only what is pending and leave the current line alone. The new hint would then follow once that line ends. That also makes an intermediate hint like "five" count as pending, so "six" replaces it.

I'll extend the test rather than add a new one. The narrator starts "four", waits 0.5, then gets two hints back to back. narratorText should still read "four", and the next 6 seconds should log only "narrator: six". Because hints now play later, some job tests need longer waits before their narrator lines show up, for example 3 seconds instead of 1. Other callers of InitNarrator probably need a look too.